The NormalDuck flight code has grown misleading. Every frame of its movement step, it builds a target vector, a direction and a lerped position that nothing uses, and a comment has to explain that they are ignored. In ChangePath, a speed-based reach radius is computed and then immediately overwritten with a fixed 100-unit one. The code also mixes base.transform with plain transform. I want this cleaned up so the code only says what it actually does, without changing how ducks fly, turn or advance along their waypoints. The same cleanup should apply across the sibling duck and obstacle classes.

At the moment, when NormalDuck's path has more than three waypoints, the movement step computes tempNext, xNext/yNext, dir and a Vector3.Lerp result called next. None of them is read afterwards. Only DuckRotate and ChangePath affect the duck. DuckRotate turns NowDirection_ a fraction of the signed angle toward the next waypoint and translates by NowDirection_ * Time.deltaTime * F_FlySpeed_ * SpeedState. ChangePath advances N_CurIndex_ once the squared distance is within NewSqRadius. That radius starts as F_FlySpeed_ * 320 squared but is always reassigned to 100 * 100, so the speed-based formula is dead code.

The dead code does little computational harm, but it makes the method look as if it lerps toward the waypoint, and the explanatory comment exists only to warn the reader otherwise. I am deleting the unused locals along with that comment. I could instead have wired the lerp in or restored the speed-based radius, but either would change gameplay. The goal is to keep behaviour identical, so the fixed 100-unit radius becomes the only assignment.

For base.transform versus transform: NormalDuck probably doesn't hide transform, so both should resolve to the same component. I'll still check DuckObj for any member named transform before switching DuckRotate and ChangePath to plain transform. Edge cases stay as they are. Paths of three points or fewer still skip movement entirely. The indexing into waypoint_ at N_NextIndex_ is unchanged, and its correctness still depends on how ChangePath bounds the index, which I'm leaving alone.

SpecialDuck and IronDuck contain the same block and the same overwritten radius, so they get the same edit. IronDuck's comment gets reworded to describe the fixed radius only. BatObj's Fly has a similar unused lerp block. I'll also rename its path array and loop variable for clarity. The stray unused locals in Shibiaoqiang and DuckManager.CreateNDuck go too. A test should fix a duck at a known position and path and check two things: the position after a step matches DuckRotate's translation, and the index advances exactly when the squared distance is at or below 10000, regardless of F_FlySpeed_.